The head-and-shoulders drawing tool has drifted from the API the other drawing tools share. It still reaches for its own names for the control-point list, the axes, the creation state, the marker label and the redraw entry point. Other tools such as XABCD, pitchfork and time zones are being moved onto the common names now, and this tool needs to follow so the project builds as one. Its behaviour must stay the same: labels recolour, Magnetic toggles redraw, points appear one by one while drawing, and the neckline extends to the axis edges.

Today the tool keeps its own vocabulary. The label-colour callback recolours `DefaultPoints[1]`, `[3]` and `[5]`. The Magnetic callback calls `PreUpdate_stack()`. Every series is built on `XAxis`/`YAxis`, which `ConfigureForTrader` fills from `Chart.XAxis` and `Chart.GetYAxis(this)`. Control points are set up with `Initialize_stack`. The visibility pass branches on `m_drawingToolState` against `DrawingToolState.Ready` through `Create_6`, and it shows labels through `SeriesMarkerPointShapeStyle.Label`. The other tools moving in step now use `ControlPoints`, `_axisX`/`_axisY` taken from `_trader.xAxisMain` and `_trader.TraderYAxisFromDrawingTool(this)`, `Init`, `_drawinPhase` with `UserInputState`, `eventMarker.Label` and `SetDisplayPoints()`. This file has to speak the same language.

The mapping is mostly mechanical, but a few spots need care. The points are added to `ControlPoints` in creation order, controlPoint0 through controlPoint6. So indices 1, 3 and 5 in that list are still the left shoulder, head and right shoulder, the three that get `SetLabel` and `SetLabelColor(LabelColor)`. Recolouring through `ControlPoints` therefore hits the same three labels. The states map in order: Ready becomes `FIRST_LEFT_MOUSE`, and Create_1 through Create_6 become `SENT_TWO_POINTS` through `SENT_SEVEN_POINTS`. That holds both in the if/else chain and in the trailing "calculate for edit" check, which skips the edit calculation only in the ready phase. I keep the existing "Ready"/"Create_n" wording in the comments so the intent stays readable, though it no longer matches the enum names exactly.

In `ConfigureForTrader`, `base.ConfigureForTrader(chart)` must still come first. The axes are then read from `_trader`, which the base call probably initialises, so I need to confirm that. Only after that does `CreatePointLineSeries` run, because every line and polygon series is constructed on `_axisX`/`_axisY`. The neckline code reads `_axisX.Minimum` and `_axisX.Maximum` to stretch the dotted head-to-neck line across the view, both when the line is first assigned and when only its second point is updated. These must refer to the same shared X axis as the candles, or the extension lands in the wrong place.

For Magnetic, the comment says a toggle reruns the full update so the geometry is rebuilt with or without snapping. I still need to look at whether `SetDisplayPoints()` in the shared base really does that full pass, including the visibility and geometry work `PreUpdate_stack` did. The XABCD and pitchfork tools route their Magnetic toggles to the same method, which suggests it does.

I could instead keep private aliases or wrapper properties (`XAxis`, `DefaultPoints`) that forward to the shared members. That would shrink the edit but leave two names for one thing, and it would defeat the point of aligning the tools. The straight rename also lets the compiler find every missed spot.

Also affected: whatever else in this file or its callers still uses the old state enum or marker property needs the same treatment. The wider base-class changes live in files I'm not editing here. Tests should pin down four things. Changing `LabelColor` recolours exactly the three labelled points. Toggling Magnetic redraws with or without snapping. Stepping through each input phase reveals points and labels cumulatively, with all seven hidden in the ready phase. The neckline reaches the X axis maximum, and its minimum in the branch that extends both ends.